The Voxel class carries throwaway local variables that only rename another value. One example is an offset that gets copied into a second variable before it is used. These add noise and make the raycast and hint-point logic harder to follow. It should read directly, with behaviour unchanged.

In the corner loop, `extendedcenter / 3f` is stored in `newopen` and then copied into `randomness`. The copy is what gets added to `fc` for the `Physics.Raycast` along `normal` against layer 8. Further down, `averagenormal` is copied into `computednormal`, which is then passed to both `VisibleNormal` and `AddHintPoint`. Neither copy changes any value. They are just extra names. I'll keep `randomness` as the one name for the offset and use `averagenormal` directly. That is simpler than keeping the intermediates and deleting the originals.

This is a pure refactor. Vector3 is a value type, so removing a copy cannot change aliasing or results. The raycast origin, the visibility check and the hint points should come out the same. The same kind of cleanup is probably happening in other classes too, such as the redundant `thisFace` in Face and needless casts in Edge. A test would pin `numhits` and the set of hint points on a fixed level against their values before the refactor.